Across the PDA screens, including the login form's key handlers, many methods declare a one-use temporary variable just to hold a value before passing it on. This clutters the handlers and makes them harder to read. The code should be tidied so the value is used directly, with no change in behaviour.

In comboBox1_KeyDown and txtSaGyouMei_KeyDown, I store e.KeyCode.ToString() in keyEventStr and compare it once against Keys.Return.ToString(). On Return, the first handler moves focus to txtSaGyouMei and selects its text, and the second calls CheckLogin. The local is read only once, so I can put the expression straight into the if condition. The same pattern recurs across other forms (lbl_done, lbl_all, txt_ConNum and so on), and I am inlining those in the same pass.

I am keeping the string comparison as it is rather than switching to a direct e.KeyCode == Keys.Return check, even though the code suggests that would be simpler. I want this pass to be purely mechanical so that behaviour is clearly unchanged. A test, or a quick manual check, should confirm that Return in the combo box still focuses and selects txtSaGyouMei, that Return in txtSaGyouMei still triggers CheckLogin, and that other keys still do nothing.